The local variable holding the already-stored measurement for a day is named `checkexistinbocholog`. The name is misspelled and unclear, and it does not say that it holds the existing day's record. I want it renamed to something descriptive so the skip-day check is easier to read and maintain, with no change in behaviour.

Right now the code runs a select query, projects the first table into `ASMeasurements` objects, and keeps the result in a variable whose name looks like a garbled "check existing ... log". The comment above the check already explains the intent. If a measurement for the day already exists, the day is skipped when its `DeviceId` matches `Devices.AS50`, or when its `Source` starts with "AN" or "IO". The variable name hides that intent, so readers have to decode it before they can follow the null check and the two skip conditions.

I'll rename it to `existingDayMeasurement` at its declaration, at the query assignment and in every later use: the null check, the device comparison and both `StartsWith` calls. This is a pure rename. The query, the conditions and the setting of `skipDay` all stay the same. It is a local, so nothing outside the method refers to it. I'll search the method for any leftover occurrence so the build stays clean. Existing tests of the skip logic, if there are any, should still pass unchanged. Any test here would only need to confirm that behaviour is the same for AS50-sourced days and for days whose source starts with "AN" or "IO".